Members won from the gacha, or signed through the draft, join the team directly on the server. The client expects them to land in the warehouse instead: before a draw or a signing it checks how many warehouse places are free and warns when the warehouse is full. So today those checks guard nothing, and the team list grows with every draw. Drawn and signed members should go into the warehouse. Once the warehouse holds the client's limit of 100, any further members should wait in the present box, and none should join the team.

Today the gacha lottery handler and the draft signing handler both send each new member to the team and tell the client with the new-member list notify. The tests agree with this. The lottery test compares the drawn card ids with `joined`, and the signing test takes the single card from `joined`. The client behaves differently. It counts free warehouse places before it offers a draw, and it shows a warehouse-limit dialog when too few remain. That only makes sense if acquired members are stored, not fielded. So the server and the client disagree about where a new member goes, and the fix belongs on the server side.

I will change both handlers to create depot members and send the add-depot-member notify, leaving the new-member notify unsent. I could instead keep adding to the team and also create a depot copy, but that would double-count and still grow the team past what the client expects. Routing straight to the warehouse matches the client's checks and its contract flow, where a member only joins the team when contracted out of the warehouse.

The edge case is capacity. The client's limit is 100, and a ten-draw can start with only a few places free. The client warns, but the player can confirm and draw anyway. The server must not drop members or go past 100. The members that do not fit should become unreceived character presents in the present box. Order matters. The first members drawn fill the free places, and the rest overflow. The same rule has to hold for a single draw when the warehouse is already full. Then every member goes to the present box, and the depot notify should carry only what was really stored.

For the tests, the end-to-end gacha test needs a warehouse five places short of full. A fresh account holds three route cards, so I will add 92 through the cheat command, one per round trip, before the player script starts. The script then has to confirm the warehouse-limit dialog's yes button before each purchase confirmation. That shifts the screen indices, and there are now seven pieces instead of five. I will split the output from the first MyPage scene on, since the run now starts from sign-in. After the run, I sign in again and load the depot, the members and the present box. That should give a depot of exactly 100, six unreceived character presents (five from the ten-draw and one from the single draw), and still 12 team members.

In the server-level lottery test, I expect the drawn card ids to equal the depot additions, with `joined` null. The three-draw case should report three stored members. After that, a full member fetch should show a depot of the three starting cards plus the single-count draw plus three, and the team still at 12. The signing test changes the same way: the signed card appears as the single stored member, and `joined` stays null.

Other tests that relied on drawn members reaching the team, or on the warehouse's starting contents, may shift too. The OrderSetting test that contracts from the warehouse probably needs more warehouse members to contract so its bench and training lists stay meaningful. I should also look for any other caller of the old team-adding path in the gacha and draft code.